When the list grid has focus under Mono, pressing Space (with no modifiers) starts an in-place edit of the current row in addition to the panel's own Space action. Space should trigger only the panel's handling, once per press, with no edit started.

The panel already handles Space in gridBox_KeyDown and sets SuppressKeyPress there. Under Mono that is not enough. The grid sees the key-down, the char and the key-up messages separately, and any of them can begin editing the current row. Suppressing the press in the KeyDown handler does not stop the other two. So I want to catch Space before the grid sees it, by overriding ProcessKeyPreview on the panel. It applies only when gridBox is focused, the WParam is Keys.Space, and ModifierKeys is None. For every such message I return true so the grid never gets it. Only on WM_KEYDOWN (0x100) do I call gridBox_KeyDown with a new KeyEventArgs, so the action runs once. Everything else falls through to base.ProcessKeyPreview.

I should probably check whether the char message's WParam also matches Keys.Space. The space character code is 0x20, the same value, so it does.

A test should focus the grid, send Space, and assert two things: no edit is in progress, and the panel's Space action ran exactly once. Shift+Space should still reach the grid normally.